The client's age at administration start, as this administration view uses it, comes out wrong. It should be worked out from the administration's creation date and the client's date of birth in the calculation's alternate mode, which is the one selected by passing false. The shared client age text that other screens read must stay exactly as it is today.

Right now the method fills yearsAtAdminStart, monthsAtAdminStart and daysAtAdminStart through an earlier call to AgeCalculationHelper.CalculateClientAge. It builds AdmintrationClientAgeString from those values with GetAgeText and saves that string in Application.Current.Properties["ClientAgeText"]. The view's own copy of the string therefore comes from that one calculation. This view needs the result with the helper's final flag set to false, using Convert.ToDateTime(admin.DateCreated) and Convert.ToDateTime(client.DateOfBirth). I don't change the earlier call, because other code probably reads the stored property and relies on how it is computed now. So I run a second calculation after the property has been saved and reassign only the local string.

The second call also overwrites the three out variables. Anything later in the method that reads yearsAtAdminStart or the other two will see the new values, and I still need to check those uses. Convert.ToDateTime turns a null date into DateTime.MinValue, so a missing DateCreated or DateOfBirth needs a look. A test should check that ClientAgeText keeps its current value while AdmintrationClientAgeString matches the false-mode result. It should use dates where the two modes give different answers, such as a birthday close to the creation date.